When a trace message carries a category, such as "DB", the console and file logs do not show it cleanly. Each category-tagged line should appear exactly once, prefixed as "DB: …", in both outputs. The exception details should follow as their usual lines. No stray or duplicated output, and nothing marked "[Error]" for an Info message, should appear. Without this, categorized logs are hard to read and filter.

In the listener, the override that receives a message pack calls NTraceUtils.NTraceWriteLine with two delegates. One is a BaseWriteLineCtg for lines that carry a category, and the other is a BaseWriteLine for plain lines. Today both are bound to base.WriteLine, so the category delegate resolves to TraceListener's WriteLine(string, string). That base overload does not write the text itself. It builds the category-prefixed string and calls the virtual WriteLine(string), which lands back in this writer's own override. So a category line is handled a second time by our own logic instead of being written out directly. That probably explains the extra or misformatted output, possibly including a line labelled "[Error]".

I'll bind the category delegate to a lambda that formats category + ": " + message itself and passes the result to base.WriteLine(string), the same target the plain-line delegate uses. This avoids the round trip without touching NTraceUtils or the delegate types. I'll also update the comment so nobody later "simplifies" it back to the two-argument overload.

The test should use a pack subclass that returns a category and enable both console and file logging. It should log an Info message with an exception. For both outputs it should check that "DB: [Info] - sorgu" is present, that exactly two lines start with "DB: ", that "Message: bağlantı" appears, and that "[Error]" does not.